When the tunnel camera nears the end of its path, looking four knots ahead indexes past the last knot of the spline, so the camera update fails instead of finishing the ride. The camera should ride all the way to the final knots without errors and keep looking ahead where it can.

In AddToPath, each update calls iTween.LookUpdate on the main camera, aiming at the first point of knot knotProgression+4 of the first spline. A comment already admits the assumption: the spline must hold at least knotProgression + 5 knots. Once knotProgression gets within four knots of the end, that index runs off the knot list and the update throws. The simplest fix is to clamp the look-ahead index to knots.Count-1 with Mathf.Min, so near the end the camera keeps looking at the last knot. Stopping knotProgression early or padding the spline with extra knots would change how far the ride goes, and I want the ride itself to stay the same. I'll also update the comment so it no longer states the old requirement.

The test should set up a main camera, a path carrying a MegaShapeLine, and a TunnelChunk with three chunk children that each carry MegaWorldPathDeform, with the path's tunnelPool pointing at the tunnel. After starting both and running for 110 seconds, it should check that knotProgression reached 33 and that the host logged no errors. That pins down that the ride goes to the end without the camera update failing. I still need to confirm that 33 really is where progression stops in this setup.